The time series database detail view's save hooks take the update request type from the Csc infrastructure bindings library. The shell's detail views now use their own update request type, so this view must follow. Otherwise its overrides no longer match, and saving a time series database breaks.

Today BeginSave and FinalizeSave in this view take a Csc.Infrastructure.Bindings.UpdateRequest. BeginSave resets DbConfig to a fresh config with MaximumDaysToKeep = 366 and builds ClientConfig from the schema. FinalizeSave upgrades the schema before serializing. The overrides probably have to match the base detail view's hook signatures exactly, and those now take the UpdateRequest that lives under Garvanex.Shell.Views.DetailViews. With the old parameter type the overrides would fail to compile.

I'll write the type as DetailViews.UpdateRequest. That resolves through the enclosing Garvanex.Shell.Views namespace. It also stays unambiguous if the file imports Csc.Infrastructure.Bindings for ControlBindings, which I still need to check; a plain using directive could make UpdateRequest ambiguous. The method bodies stay untouched, because only the parameter type changes. Every other detail view overriding these hooks probably needs the same edit, and I still need to look for them. A test should confirm the project builds and that saving still yields the 366-day default and an upgraded schema.